When a domain and sub-server are picked in Form1, the sub-server database settings never load. The code looks for the sub-server's settings under the domain's own Ini folder with a ".dmn" extension, but adding a sub-server stores them under Ini\SubServers\<domain>\<sub-server>.sub. As a result, a sub-server set to use its own database is never detected, and its connection details are never read. Selecting a sub-server should pick up the settings that were saved for it.

In the sub-server branch, the code checks File.Exists on DirectoryPath\Ini\<DomainsCombo>\<SubServerCmbo>.dmn. It then reads line 2 with ReadLine and compares it to "True". If that matches, it sets the Sub-Server Database picture and label, clears the other db flags, and opens a StreamReader on the same path to read the rest. The writer, AddSubServer, probably stores each sub-server as Ini\SubServers\<domain>\<name>.sub. That means the lookup path and the write path don't agree, so the File.Exists test fails for any sub-server saved the normal way. I'll point all three uses, the existence check, the line-2 read and the StreamReader, at Ini\SubServers\<domain>\<name>.sub, and update the example comment to match. I don't want to move where AddSubServer writes. Files already saved by it would then be orphaned, and ".dmn" looks like the domain-level extension, so reusing it for sub-servers would be confusing.

I'm keeping the line-2 "True" check and the line-by-line reading as they are. Only the location changes, so the file layout is assumed to be the same as before. I should still confirm that AddSubServer writes the flag on line 2. Any other readers or deleters of sub-server files should be checked for the old ".dmn" path too. A test should save a sub-server with its database flag on, select it, and assert that DirectoryLbl shows "Sub-Server Database" and the settings are loaded. A second case should cover a missing file or a flag that isn't "True".